Errors raised while deleting dossiers, alone or in bulk from an Excel file, are logged through the shared helpers without saying which log file or severity they belong to. The stored-procedure calls also rely on whatever QUOTED_IDENTIFIER setting the helper picks by default. The helpers now distinguish several log files and levels, and the session option matters for how the concatenated procedure calls are parsed. I want each of these call sites to state its intent: errors go to the local base error log at error level, and the procedures run with QUOTED_IDENTIFIER off. The same should apply in the other DAO modules.

In this dossier-deletion code, three kinds of shared calls fire. First, `logErreur` is called with only a context name and a message when the result flag or the post-deletion check fails. This happens in `bGetFlagNauResultatOKSupprDossier` and `TestApresEffacerDatasOneDossier`. Second, `ExecuteRequeteSqlSvrADO` runs the deletion and cleanup stored procedures, with dialogs suppressed and no program exit. Third, `AfficherDialogBoxErrorWithException` is called in the catch of `LancerSupprimerDossiersWithFileExcel`, and it already passes the three enums for command line, end-of-program and dialog. Every call depends on the helpers' defaults for where the entry lands and how the SQL session is set up.

The helpers in CalneLia.BillingCore.Database probably now route entries to more than one log file and tag them with a level. If so, a short call either no longer compiles or silently goes wherever the default points. That makes it hard to know which file holds a failed deletion. The same reasoning applies to the QUOTED_IDENTIFIER option on execution. The procedure calls are built by string concatenation through `szRenvChaineSQL` and `szRenvNbreSQLInteger`, so the session setting affects how the literals are read. I would rather the caller say what it expects than inherit it.

The alternative the code suggests is to leave the calls short and fix the defaults in the library. I reject that because the library is shared by every module, and the defaults there cannot fit every caller. Here, being explicit costs a few arguments and makes each site readable on its own. I will therefore pass these values at each site. For `logErreur`, that is `EnumFileNameLog.LocalBaseErreursLog` and `EnumLevelFileNameLog.Error`. For the exception dialog, it is `LocalBaseErreursLog`. For every `ExecuteRequeteSqlSvrADO`, it is `BillingDAO.ConstantsTypes.EnumQUOTED_IDENTIFIER.No`. For the two middle parameters of `logErreur`, I pass null, since there is nothing extra to attach here.

Some edge cases need care. Choosing QUOTED_IDENTIFIER off should keep these procedure calls parsing as they do now. Still, I want to confirm the helper's current default before relying on that, because a mismatch would change how double-quoted text in a dossier code is treated. The execution still runs without dialogs and without ending the program. Success is still judged only afterwards by `bGetFlagNauResultatOKSupprDossier`, and its boolean result is still ignored on the path where a comment says so. The Excel catch keeps `EnumEndPrgException.No` and `EnumAffDialogException.No`, so a bad line is logged and the loop's caller carries on.

The same treatment has to reach the other DAO modules. The archive/unarchive logging and the log-transaction sizing routines need it. So does the startup check in the structure update code, which logs "Génération Experts" as incomplete. The routine that modifies the sa password also needs it; its finally block uses `logErreur` as a trace, not for a real error. Where those call sites passed only the exception and a name, I spell out the previous behaviour as Yes/No/Yes for command line, end-of-program and dialog, plus the local log. Any remaining short calls elsewhere in the project still need a search.

A test should force the deletion procedure to report failure through its result flag. It should then assert two things: exactly one entry appears in the local base error log at error level, and `TestApresEffacerDatasOneDossier` is not also reached on that path. A second test should run the cleanup procedure and check that the session executes with QUOTED_IDENTIFIER off. A third should throw inside the Excel loop and confirm that no dialog appears, the program does not exit, and the Excel line number shows up in the logged context.